Item categories are written as bare numbers all over the client: 56 for the crew limit-break food, and others such as 42, 100 and 35 elsewhere. A reader cannot tell what each number means without a comment, and the same value repeated in many places can drift. Every category reference should use one named definition, and behaviour must stay exactly as it is.

In the resource consume manager, the CREW_LIMIT_BREAK_FOOD case calls UserDataManager.GetItemData(56, 0) twice. The consume branch subtracts value from num when the item exists and skips it when the item is missing. The check branch returns value <= num, or false when the item is null. Only a comment explains what 56 means. The same literal appears in the crew setting confirm dialog and the item box tab. Other categories, such as keys (42), effect items (43), monkeys (100) and tickets (1000/2000), are spread across other classes in the same way.

I'll refer to the category by a named entry in ItemDef, CREW_LIMIT_BREAK_FOOD, and do the same for the other categories in the other files, so everything shares one source. The comment about item 56 becomes redundant, and only the note about skipping missing data stays. The constant must keep the value 56. Otherwise both the consume and the check paths would quietly look up a different item. A test should pin down that the check returns false when the item is missing, that it is true at exactly num, and that consuming lowers num by value.